The story test setup injects unit data through raw reflection on NewCharaterBase's private unitData field. It does this twice: once on the rifleman enemy and once on Rea. This is brittle and inconsistent with the rest of the test, which already wires private fields through the Inspector helper. Clean up the setup so fields are set the same way throughout, without changing what the test checks.

In this setup, the soldier is created with Unit<Enemy>(..., CharacterType.E_RIFLEMAN, "Enemy", true), and straight afterwards a fresh, empty UnitData is forced into its private unitData field by reflection. Rea gets a populated UnitData copied from DataManager's RIFLEMAN entry, also through the same long GetField/SetValue chain. Everything else nearby, like obj_hp, hpCanvas and obj_enemy, already goes through Inspector.Set. So I route Rea's data through Inspector.Set(t.rea, "unitData", reaData). I'm assuming it finds the field on the base class; that needs a check.

For the soldier, the blank UnitData looks redundant. It holds no data and was probably only there to avoid a null. Unit<Enemy> with a character type probably fills unitData already, but I still need to confirm that before dropping the assignment rather than converting it. The test should still show Rea with rifleman stats and the six enemy references resolving without a null unitData.